The QFT tests cover successful transfers and missing remote files, but nothing checks what happens when the server drops the connection partway through a download. A truncated retrieve must make `ReceiveFile` return false rather than report success with a half-written file. I want a test that pins this down so the behaviour can't regress unnoticed.

The existing tests drive `_client` against a real server fixture, which always finishes its transfers, so the short-read path is never exercised. I don't want to change the client here, only cover it. To do that I need a server that misbehaves on purpose. Faking the stream inside the client would need hooks it doesn't have, so a tiny scripted peer on a `TcpListener` bound to loopback port 0 is simpler. The client connects with a fresh `QFTClient` to the port read back from `LocalEndpoint`. The peer reads commands terminated by '\r' and switches on the first five characters. It answers "?CRE0" with a 20000 as an 8-byte long. It answers "?CRE2" with only 10000 zero bytes and then returns, which closes the socket. "?CREJ" gets a 16-byte reply, and anything else gets a single byte 1, which is probably an acknowledgement.

For edge cases, the read loop has to stop cleanly when `ReadByte` returns a negative value, so the task finishes even if the client disconnects early. The test asserts that `Connect` succeeds and `ReceiveFile` returns false. It then closes the client, waits on the server task so any exception inside it comes out, and stops the listener. It needs `System.Net.Sockets` imported.